HelpPopupPresenter's partial file still forwards SetPage, SetInputEnabled, InitializeInputHint, SubscribeInput and OnDecide to native methods of its own class, looked up by name. So its behaviour only exists inside the game binary, can't be read or tested in managed code, and needs the native lookups to succeed. These should be real managed bodies built on the presenter's fields and view. Paging shows one page at a time and clamps the index. The page buttons hide on a gamepad. The buttons turn pages and the background closes while the popup is open. Deciding closes the popup.

Today each of the five members is a one-line native call. SetPage and SetInputEnabled each pack their single argument into a stackalloc'd array and call NativeMember.Call by method name and signature. InitializeInputHint, SubscribeInput and OnDecide call with no arguments. Nothing about paging, hints or input is visible on the managed side, so a test can only check that the native method was reached. This is the same shift I'm making in InGameWavePanelPresenter.OnExitStateChanged and in InventoryGoodsSlotPresenter's UpdateOutline and UpdateUI: write the behaviour on the presenter's own state instead of going through the name lookup.

SetPage stores the index through ClampPage (I take the range as 0..11, per the summary I'm giving it). It then walks _view.Pages, activating only the page whose index equals the stored one, and calls OnPageChanged with it. Clamping before the loop means an out-of-range index still lands on a real page. I loop over the whole array rather than touching only the old and new pages, so a first call from any starting state leaves exactly one page active. SetInputEnabled just routes to OnInputEnabled or OnInputDisabled; I assume those already exist elsewhere in the class, and that needs a look. InitializeInputHint hides PrevPageButton and NextPageButton when IsGamePad is set, since the tabs turn pages on a pad. OnDecide becomes a plain Close().

SubscribeInput takes each button's OnClickAsObservable: PrevPageButton goes to TryPrevPage, NextPageButton to TryNextPage, and Background to OnDecide. Each subscription is added to OpenDisposable so it dies when the popup closes and doesn't pile up across openings. I cast the lambdas to Action<Unit> so Subscribe resolves cleanly; Unit, OnClickAsObservable and AddTo are why the file now imports UniRx. The class-pointer setup stays as it is. I should check that _view exposes Pages, the two page buttons and Background with these names. I should also check that IsGamePad, OpenDisposable, TryPrevPage, TryNextPage, ClampPage and Close exist on the presenter.

Tests should pin down a few things. SetPage with an index past the end, or below zero, activates exactly one page at the clamped position and reports that index to OnPageChanged. InitializeInputHint sets both buttons inactive on a gamepad and active otherwise. A click on each button or on the background reaches the matching handler after SubscribeInput. Disposing OpenDisposable stops further clicks from reaching those handlers. OnDecide results in Close.